The tool administrator has three problems. When a tool archive is loaded, through the tool selection path or through a plain file read, the form does not keep the loaded file's name. The machine status timer can leave its mutex held by a pool thread when a tick runs while the timer is disabled, or when the tick throws, so later ticks block. The first pass that locks tool slots can crash when the archive has no tool at a given position. All three should be fixed so the app stays responsive and stable.

In the load paths, both branches fill m_toolArchive from fileName. One goes through sel.GetSelectedTools after RestoreValues, the other through UtilityFunctions.ReadFile. Neither stores fileName in m_sfileName, so anything that later relies on the current file name probably sees a stale or empty value. Setting m_sfileName right after each successful load fixes this. ReadFile takes fileName by ref and may change it, so I assign it only after the call returns true.

MachineStatusTimerTickEvent calls WaitOne and then returns early when MachineStatusTimer.Enabled is false, skipping ReleaseMutex. A Mutex is owned by a thread, and System.Timers raises Elapsed on pool threads, so the next tick waits forever. The same happens if SetEnableComponent or the controller call throws. I could add a ReleaseMutex before the early return, but that misses exceptions. Wrapping everything after WaitOne in try/finally covers every exit. I keep the existing body and reindentation to a minimum, and I update the comment so it no longer describes the leak.

In the slot-locking loop, the first pass calls GetToolInformationByGivenPosition(index + 1).isPrimary directly. When no tool sits at that position this dereferences null. The comment there says the second pass already checks for null, so I add a null check before the isPrimary access and keep the aux2.Count conditions as they are. The aux2.Count > 1 case stays independent of the lookup. Tests should cover three cases. First, a tick with the timer disabled, followed by a second tick, must not deadlock. Second, a tick that throws must release the mutex. Third, locking over positions with no archived tool must not throw and must not lock single-tool slots.